Soft-certificate loading gives the wrong error in two cases. A missing certificate file and a wrong PIN are recognised by exact message wording. When that wording differs, users get a generic failure and not "cannot find SoftCert" (202) or the incorrect-PIN message. Both cases should be reported correctly.

Right now the catch block tells failures apart by comparing e.Message with two English phrases. For a missing file it looks for "The system cannot find the file specified." For a bad PIN it looks for "Invalid MAC - file may have been tampered with!" The first depends on the OS wording and locale. The second does not match the text BouncyCastle's PKCS#12 loader gives when the password is wrong, so that branch probably never fires. The missing-file case has a proper exception type, so I'll test e is FileNotFoundException and drop the message match. The PIN case has no distinct type I can count on, so I'll keep a message match but look for "MAC invalid - wrong password". I'll also update the comment so it says which branch relies on wording.

A missing directory raises DirectoryNotFoundException, which this type test won't catch. I should check whether that case needs code 202 too. Tests should pin down these cases:
- a non-existent path gives 202
- a real store opened with the wrong PIN reaches the incorrect-PIN branch
- other errors still fall through to the generic branch

The new soft-cert signing code opens Pkcs12Store the same way, so it should probably get the same handling.